In the Omniace user control, typing into the Step, Amp, Max, Min or DCValue fields crashes the app when the text is not a valid whole number. This happens with an empty box, a lone minus sign, letters, or a value too large for an int. These fields should tolerate partial or bad input and only update the view model when the text is a real number.

Each of these handlers checks that `mainContainer.DataContext` is not null and then assigns `int.Parse(val)` to the matching view model property: `Step`, `Amp`, `Max`, `Min` or `DCValue`. `int.Parse` throws on anything it cannot convert. That includes an empty string, a half-typed "-", non-digits and out-of-range values. A comment near the Step handler mentions a value sent when Enter is pressed, but bad text in any of the five handlers still reaches `int.Parse` unchecked, and the exception goes up through the UI event. I could wrap each call in try/catch or add input validation on the text boxes. `int.TryParse` is simpler, though, and it keeps the change local: assign only on success, otherwise leave the property untouched.

The same edit applies to all five handlers, with the `DataContext` guard unchanged. When parsing fails, the previous view model value simply stays. That is probably acceptable, though the text box may briefly disagree with the model. A test should feed "", "-", "abc" and a number beyond int range to each handler and check that no exception is thrown and the property keeps its old value. It should also check that a valid string like "42" still updates the property.